The navigation-building code carries small bits of noise that make it harder to read than it should be. Explicit conversions to Vector3 are wrapped around wall node positions, stair cells and floor loop points even where the compiler already converts them. The cost field for path-restricted walking stores its off-path weight under a name that hides that it is a cost. I want this tidied so the code says what it means, as part of a wider readability pass. Navigation results (obstacles, door spans, stairs, floor polygons and cell costs) must stay exactly as they are.

The obstacle, stair, door-span and floor-polygon code all convert positions with explicit Vector3 casts. Examples are wall.NodeA.Position, stair.LowerCell and loop[i].Position, either before passing them to b.LocalToWorld or before assigning them to a Vector3 local. These casts read as if some narrowing or reinterpretation were happening. In fact the source values are probably already Vector3, or Vector3Int with Unity's implicit widening, so the cast only adds clutter. PathCostField keeps its off-path weight in _offPath and takes it through a constructor parameter of the same name. Next to the 1f returned for covered cells, it isn't obvious that this is the cost for cells the footprint doesn't cover.

I'll drop the casts and let the implicit conversion do the work. I'll also rename the field and parameter to _offPathCost and offPathCost. Both are private to the nested sealed class, so nothing outside the class depends on the names. The comment already calls this value a finite off-path weight, so the new name just makes the code match it. I'm not restructuring anything else. The door-span projection still measures along the local axis from NodeA. Obstacles, stairs and polygons are built as before.

The one real risk is overload resolution. If LocalToWorld has an overload taking Vector3Int, removing the cast on a Vector3Int argument would silently pick that overload instead. I need to check LocalToWorld's signatures and the actual types of Position and LowerCell before removing each cast. The stair path matters most, because its result is floored into a Vector3Int, where a different rounding would shift a stair cell. The same pass is happening elsewhere: renaming a misleading "top" to stackHeight in the bar layout, inlining single-use locals, and dropping a redundant global:: qualifier. Each of those needs the same kind of check that it doesn't change meaning, for example that no other GameInput type shadows the global one.

No new tests are needed for behaviour. Existing nav-build tests should still pass unchanged. If there is coverage for stair placement and door spans, it should assert the same world coordinates and span distances as before. A cost-field check should confirm that covered cells return 1 and uncovered cells return the configured off-path cost.